In ComunicacaoController.IniciaClient, the local variable holding the configured server address is named `_ec`, which says nothing about what it holds. Readers must trace it back to `VariaveisShared.ConfiguracaoModel.Endereco` to understand the reconnection check and client setup. It should get a descriptive name that matches its siblings `_port` and `_chave`. Behaviour must stay exactly the same.

IniciaClient reads the address, TCP port, key and ICMP flag from `VariaveisShared.ConfiguracaoModel` into locals. It skips setup when the address is empty. It then rebuilds the `TCPClientToledo` when there is no client, no underlying `ClienteTCP`, the IP or port differ from the configured values, or the socket is disconnected, and it assigns the address to `clientTol.IP`. The port and key locals have readable names, but the address is `_ec`, whose meaning is unclear. That makes the reconnection condition harder to read than it needs to be. This belongs with a broader cleanup of unclear local names in the project, such as `seta1`/`seta2` becoming `setaAvanca`/`setaVolta`, and display sizes getting consistent camelCase names.

I'll rename `_ec` to `_endereco`, which mirrors the `Endereco` property it comes from and keeps the underscore prefix used by `_port` and `_chave`. I'm not reworking the condition or the other locals, since the goal is only readability. The uses to update are the empty check, the `clientTol.IP` comparison and the `clientTol.IP` assignment. I need to confirm nothing further down the method still refers to `_ec`, or it won't compile. No test is strictly needed beyond a build. If one exists, it should pin down that an empty address still skips setup and that a changed address still forces a new client.